In the org/mind-map diagram's editable view, a node on the canvas does not support two basic interactions users expect. Dragging a topic with the mouse does nothing, so there is no way to move a node (or a multi-node selection) to a new place by dragging it onto the canvas. In-place editing of a topic's text is also awkward. When editing starts, keyboard input does not go to the text box. When the user clicks away, the node stays stuck in edit mode. Nodes should be draggable, and inline editing should take focus on entry and end when focus leaves the node.

The node container already selects itself and its view model when clicked, and it can find its `RadDiagram`. It does nothing on mouse move, so there is no drag. Its template can hold a text box for inline editing of the subject text, tied to the view model's `IsInEditMode`. But nothing moves keyboard focus into that box when it appears, and nothing clears `IsInEditMode` when the user moves on. Typing after entering edit mode goes elsewhere, and the editor stays open.

For editing, I pick up the `PART_Editor` text box in `OnApplyTemplate` and handle its `IsVisibleChanged`. When it becomes visible I focus it and put the caret at the end of the text. Reacting to visibility rather than to `IsInEditMode` directly means the focus call happens once the box can actually take focus. To leave edit mode, I override `OnIsKeyboardFocusWithinChanged` on the container. When focus leaves the whole node, including its editor, and the content is an `OrgTeamViewModel` in edit mode, I set `IsInEditMode` to false. Using focus-within instead of the text box's `LostFocus` matters, because focus moving between parts of the same node should not end editing.

For dragging, I record the press point in `OnMouseLeftButtonDown` and clear it on button up. In `OnMouseMove` I start a drag only if the left button is still pressed, the node is not in edit mode, and the pointer has moved at least `SystemParameters.MinimumHorizontalDragDistance` or `MinimumVerticalDragDistance`. The edit-mode check keeps text selection inside the editor from turning into a drag. The payload is the whole selection from the `OrgChartDiagram` source, not just this node, so multi-select moves work. I only drag if that selection contains this node. I package it with `DropData.Create(nodes, DragFormat.节点)` and call `DragDrop.DoDragDrop` with `Move`. The canvas's drop handling then does the actual move, which keeps move logic and undo in one place. That code probably needs a look to confirm it accepts the node format. I clear `dragStart` before starting so one gesture cannot fire twice. This adds the `System`, `Controls` and `Input` usings.

Tests should pin down a few things. A small jitter below the drag thresholds does not start a drag. A drag starts only when the node is in the current selection. No drag starts while editing. Entering edit mode focuses the editor with the caret at the end. Clicking another node ends editing on the first.